The Doors setters for the closed flags are named hq and hr, which says nothing about what they do. Anyone reading the door close and open routines cannot tell what is being set. Give them descriptive names that say which door's closed state they record, and change nothing else.

In Doors, hq(value) assigns frontdoorclosed and returns the value, and hr(value) does the same for backdoorclosed. In this closing routine, the front door's y moves down by Time.deltaTime * 7 each frame while it is above 0. On the frame it reaches or goes below 0, it snaps to exactly 0 and hq(true) is called. A door that starts at or below 0 exits at once without that call. Nothing here needs to change except the name. I am renaming to FrontDoorClosed and BackDoorClosed and keeping each method's body, signature and internal visibility as they are. I am not turning them into properties or writing to the fields directly, because that would change the call shape at every site.

Every caller has to move to the new names. That includes this routine, the opening routine that calls hq(false) at the 3.5 clamp, and probably matching back-door routines that use hr. I still need to search the whole project for both names. The comments that mention hq should be updated so they don't point at a name that no longer exists. Because the methods are internal, outside assemblies are not affected. The build failing on any caller I missed is the main check. A test could still confirm that closing sets frontdoorclosed to true only on the frame that reaches or overshoots 0, and never when the door starts at or below 0.